The event countdown drops whole days from the time left. With 1 day 2 hours 5 minutes remaining it reads "02h:05m:00s", which suggests the event ends far sooner than it does. The countdown should show all remaining hours, days included, e.g. "26h:05m:00s".

The countdown takes the event's endDate minus the client's serverAdjustedUTC as a TimeSpan. It then builds the string from ts.Hours, ts.Minutes and ts.Seconds, each zero-padded to two digits, with a blackened colon between the parts. ts.Hours is only the hours component, -23 to 23, so any full days vanish. I could add a days field, but the format is hours, minutes, seconds, and I would rather keep it. So I use the truncated TotalHours, cast to int, for the first part and keep Minutes and Seconds as they are.

Edge cases: ZeroPadLeft(2) only sets a minimum width, so three-digit hour counts should still print in full. That is worth checking in ZeroPadLeft. A past end date still gives negative parts, and the comment needs to say days are now included. A test should pin the 1 day 2 h 5 m case to "26h:05m:00s", plus a case under one day.